In Module 014 Learn mode, pressing "Ďalší" after the last distinct problem of a category's list hangs the game. It should instead bring back earlier problems as new ones, so learners can keep going past the end of the list.

Today spustiPriklad takes an expression from the AiMModule014EquationPicker and calls ReturnEq again for as long as the result is already in usedPriklady. Nothing ever empties that collection. Once every expression the picker can return has been used, the while loop can never exit and the frame hangs. The existing comment already admits this. The Learn level's list holds only a few distinct problems, so a user who keeps pressing "Ďalší" reaches this quickly.

I would rather not drop the no-repeat rule altogether, because it keeps consecutive problems varied. So before the loop I check whether the picker's loadedPriklady are all contained in usedPriklady, and if so I clear usedPriklady. Only then does the loop run. This assumes ReturnEq only ever returns entries from loadedPriklady, which I still need to confirm in the picker. If it does, at least one candidate is always unused and the loop ends. A test should open Learn, exhaust the list, press "Ďalší" once more and check that a problem still walks to a correct result.